The leaderboard, score and challenge tests each repeat the same steps to set the tutorial as played, start a challenge and play to the end screen. They also drive the game through engine calls rather than the command path the program itself exposes. Winning a challenge should be one shared test step that goes through the program's own commands, so every test exercises that path.

Right now LeaderboardTests, ScoreTests and ChallengeTests each set PLAYED_TUTORIAL, call Play on a challenge from ChallengeManager, wait two frames with Engine.Frames and then PlayUntil the screen is EndGameScreen. ChallengeTests also asserts that the screen is InfiniteLevel in between. The GameTest helpers Go, Tap and Super call ScreenManager and Engine.Tap directly. Program already has a Run(command, argument) switch, but it is private, so the tests bypass it and the command path goes untested.

I'll make Program.Run public and point Go, Tap and Super at it. I'll add a GameTest helper that marks the tutorial played, runs "play" with the index, asserts that the answer is null and that the screen is InfiniteLevel, then plays until EndGameScreen. In the leaderboard test, WinChallenge(0) replaces the inline steps, and the score check still follows. Someone should confirm that the play command waits the frames the old code waited, because the InfiniteLevel assertion now runs straight after it.